The combo and pass-card promotion code uses variable names that say the wrong thing, and that makes the money split hard to check. A value called "totalDiscountMoney" actually holds the discounted sell money, not a discount. The group total and the package total share that name in two methods. Others are opaque: result1, num, bp, ma, m. Please rename these so each name says what the value is, and keep the behaviour exactly as it is: caps, weighted shares, rounding remainders and the package key string. The aim is that reviewers can follow and trust the allocation maths.

In the combo-group allocation, the code reads the group's discounted sell money into totalDiscountMoney and the combo price into result1. It takes the cap as the group's original sell money minus the combo price, and limits that cap to the discounted money. It then gives each option package a weighted share, maxDiscountMoney * totalDiscountedSellMoney / totalDiscountMoney, and returns zero when the denominator is zero. In doPromotionOptionPackageSelect the same name, totalDiscountMoney, means the package's discounted sell money, and each item's share is weighted against it. Beside it sits a per-entry totalDiscountedSellMoney, so one line holds two names that are nearly the same and mean different things at different levels.

The fault is in the naming, not the arithmetic. "totalDiscountMoney" reads like an amount taken off, but it is a sell amount after earlier discounts. A reader who takes it at its word will think the cap is compared against a discount, when in fact it stops items from going below zero. I will call it groupDiscountedSellMoney in the combo method and packageDiscountedSellMoney in the package method. That way the level of the value is clear, and the inner totalDiscountedSellMoney stands apart from both. result1 becomes comboPrice, because the comment beside it already speaks of the combo price.

In the package key builder, bp, ma and m become basketItemSelect, matchKey and quantityPerUse. The existing comment already calls the value "quantity per use". The second loop variable is named matchKey, and a local string with that same name sits in the first loop. Those two scopes are siblings, not nested, so C# allows it. It also reads naturally, since both hold the same kind of value. In the pass-card price method, num becomes remainingTimesAfterThis, which matches the Chinese comment "除去本次后剩余的次数" ("times left after this one") just above it.

I am not taking the chance to restructure anything. I could share the weighted-share step between the two methods, since both follow the same pattern. But their remainder handling differs, and the goal is a change a reviewer can check at a glance. The other rule classes appear to be getting the same kind of rename (cpepam, consume*, moneyWithoutDiscount), so I keep to names only here as well.

The edge cases are about not changing results by accident. The zero-denominator guard must test the renamed variable in both places. The key builder must still append quantity before match key. It must still walk matchUse in SortedDictionary order, because the key probably serves for grouping equal packages. The pass-card branch must still give the rounding remainder to the last use when remainingTimesAfterThis is zero. Each rename must cover every reference; a leftover old name would fail to compile, which is helpful here. I still need to check that no reflection or logging in the project refers to these locals by name. That is unlikely for locals.

Tests should fix behaviour, not names. The comment examples make good cases. Original 120, combo price 80 and discounted 100 should give a cap of 40. A cap of 30 with package money 60 out of 100 should give 18. A pass price of 100 over 3 uses should give 33.33, 33.33 and 33.34. A zero discounted total should allocate zero without error. A key-string test should confirm that two packages with the same per-use quantities produce the same key, and that the quantity text comes before each match key.